Starting a slideshow while the current page holds an unsaved drawing and has no file behind it loses the drawing: after the show the page comes back blank. The slideshow should instead ask the user to save the file first and not start, so the drawing stays on the page.

When showpictruePath is set, the slideshow handler goes straight on to wire up timerSlideshow and start the show. The page is then probably reloaded from its file afterwards. A page whose entry in frame.CurFilePath is empty has nothing to reload from, so any drawing made on it is lost. The selected page's index comes from parsing the Text of wnds.listLabel at SelectedWindowIndex, and KoCheckModify on the matching KoWindows canvas tells whether anything was drawn. I can't quietly save the drawing somewhere, because there is no path to save it to. So I stop before the timer handler is rewired and show message 30 through MsgFromIni2, which should read "Save the file first." A page that has a file still starts the show as before, and so does an untouched page with no file.

The test adds text to the canvas, clicks the slideshow button, and dismisses the message box from a WinForms timer. It checks three things: the message text, that timerSlideshow is not enabled, and that KoCheckModify still returns 1.